When a player taps a deal icon in the character screen's specials panel, nothing opens. The click is recorded in analytics, but the deal's dialog never appears. For the Donkey save deal, the player should see a dialog that shows the item and its half-price discount, offers a buy button and can be closed. If a purchase fails, the dialog should stay open under the failure feedback. When the deal is bought, or when its timer runs out, the dialog should go away. Without this, a player cannot see or act on a deal.

Tapping donkeySaveIcon already sends the OnClickSpecial analytics event. The specials code probably also sends OnShowItemSaveSpecial, OnShowDonkeySuperDeal or OnShowBoosterPackSpecial, but the ScreenManager does not listen for them. It has no prefab field for any deal dialog, and the test scene builder never builds one. So the message goes nowhere. The fix belongs in ScreenManager. It needs three prefab fields and three listeners, each routed through ShowOverlay the same way the other prompts are. For the gem save dialog, SetPromoItem is called with the message's intMessageValue so the dialog shows the right item.

In the scene builder, I am adding a DealDialogs step that builds SuperDealDialog, GemSaveDialog and BoosterPackSpecialDialog. Each one gets a fade-in TweenAlpha, a close button wired to OnCloseDialog, and its labels. The gem save and booster pack purchase buttons are real IAPButtons, so a tap goes through the normal store flow. I am not wiring a bare click to OnClickPurchase for those two, because the IAPButton path is what actually fails or succeeds in the test. The gem save button starts on a default product, and SetPromoItem replaces it with the deal's product.

The existing deal test should open the dialog and wait. It then checks that SpecialTitle reads ITEM_NAME_124 and SavePercent reads "-50%". Next it taps BuyButton and expects the IAP_PURCHASE_FAILED_TITLE feedback, with the dialog still active. After CompletePurchaseForTest, the dialog must be gone. The timer test opens the dialog, lets the deal expire, and asserts that the dialog closes as the panel tweens out. That close-on-expiry behaviour probably depends on the dialog's own time-remaining handling, which I still need to check.